The unique-constraint filter test and the typed-property test each repeat the same reflection query. That query finds the writable entity properties that map onto a field of the same name. I want one shared definition in the test model so the two tests cannot drift apart. In the filter test, the property set should also be worked out once per entity class, not once per constraint method.

Today EveryUniqueConstraintFilterNamesItsFieldsWithTheirValues builds its property list inside the loop over ConstructFilterForUC methods. It filters entityClass.GetProperties() down to those with CanWrite and whose name gives a non-null entity.Fields[p.Name]. EveryTypedPropertyReadsAndWritesItsOwnField runs the same predicate, but builds a fresh entity through Activator.CreateInstance for every property it checks. The rule is copied in both places. Either copy could be changed alone, and then the two tests would quietly disagree about which properties count as mapped.

I'll add a static helper on Model, next to Describe and SampleValue. It creates one instance, reads its Fields, and returns the matching properties as an array. Both tests will call it. In the filter test I'll move the call ahead of the method loop. The list depends only on entityClass, and the loop still makes its own fresh entity for each method before setting the values. Since this changes only where the list comes from, the tests should pass exactly as before. The helper needs a using for System.Reflection in the model file.